When I change which ports are recorded, or toggle auto-record, in the recording settings, the attached recording set does not take those changes back, so its staged item keeps stale port choices. The auto-record tracks built from the enabled ports should also attach to each port's existing main track, not to something created just for them. Settings changes should reach the recording set reliably.

RecordingSet already expects a FlushStagedRecordingItem event on RecordingSettings: it subscribes when settings are attached and unsubscribes in DetachSettings. RecordingSettings has no such event yet, though, and the Notifying/RemoveNotifying calls don't match how RecordingStarted is used there (AddAction/RemoveAction). So port and auto-record edits never get flushed back into the set. I'll add a PrioritizedEvent named FlushStagedRecordingItem and, in the constructor, Link it to RecordPortChanged and AutoRecordChanged, so that handlers registered on it also run when either of those fires. RecordingSet could subscribe to both events directly, but then attach and detach would need two pairs of calls that must stay in step. One public event keeps a single AddAction/RemoveAction pair. I still need to check how Link behaves for handlers added after linking, because RecordingSet attaches long after the constructor runs.

In the track-building loop, each enabled record port currently gets port.CreateRoute() as its binding. That probably creates a new route every time the tracks are rebuilt, instead of pointing at the port's own signal. I'll bind to port.GetMainTrack(). A test should check that changing a record port or the auto-record flag runs OnFlushStagedRecordingItem while settings are attached and stops after DetachSettings. It should also check that each built track is bound to its port's main track.